The editor code and several view models test tags against bare numbers: 111 for the task tag type, 1 for the task-number constant, 103 for the macro tag type. The task label "Task" is a hard-coded string too. The same numbers are repeated in paste, unit creation, delete checks, task enumeration, macro selection and task renumbering, so a reader has to trust comments to learn what they mean. Some locals also have misleading names such as accusativeCmd or generateTask, and there is a redundant null check and some redundant object casts. The code should state its intent by name, with behaviour unchanged.

Right now the editor's paste path, CreateUnit, the delete check, the macro-selection helper and the task enumeration each compare UnitType.Num against 111 or 103, and some of them compare a constant's number against 1. The first paste pass also compares sourceTag.Label against the literal "Task". The comments around those checks explain what 111 and 1 mean, and that is the only place the meaning is written down. The task-deletion renumbering and the view models that open the macro journal repeat the same numbers. If the template numbering changes, every copy has to be found by grepping for a number.

I want the named values to live next to the type they describe, on TemplTagType: the task and macro tag numbers, the number of the task-number constant, and the task label. Every caller already has that type at hand. A separate static helper class is the other way the code suggests, but then the tag-type numbers would sit away from the type that owns them. Each comparison becomes a swap of the literal for the named value, so the conditions keep the same form: == stays ==, != stays !=, and the && combinations are unchanged.

While I'm in the editor I also want to fix the names that mislead. In PasteFragment, generateTask is set whenever validation refuses the paste, and it has nothing to do with generating a task. pasteRefused describes what it does. accusativeCmd in the constant create, update and delete paths is simply the constant command, so constantCmd fits. In the connection code, the local templProperty holds the result of GetExcludedProperty, and its name collides in meaning with dst_cp.TemplProperty. excludedProperty reads correctly. DeepCopyFromActivePage checks CreateCopy's result for null and then returns it either way, so it can return the result directly. Nearby locals such as nn, bk_no_update and set get descriptive names in the same pass.

The (object) casts before .Equals on Constant.Value and Parameter.Value need care. The casts can only be dropped if both Value properties already have a static type that resolves to the same Equals(object) overload. If either is a type with an Equals overload taking its own type, overload resolution could change which method runs. I probably expect them to be object or a reference type without such an overload, but I need to check the Value declarations first. The same goes for reader.Value in the DOM converter.

Edge cases are few because this should be purely a renaming. The named values must equal the literals exactly, 111, 103 and 1, and the label must be exactly "Task", since Label.Equals is case-sensitive and an ordinal comparison by default. The renumbering in the DbAccess file uses TemplTagType.CONSTANT_TASK_NUM for the task-number constant on non-task tags too. That keeps the original behaviour of matching any constant numbered 1, and the name should not suggest a narrower filter than the one that is really there.

For tests, I would pin down three things. Pasting a non-task tag into a chain without a task tag is refused with the warning logged. Creating a task unit gets a fresh number from NewTaskNumber. Deleting a task the service forbids cancels the delete. For the Equals edits, I would also check that setting a constant or parameter to its current value pushes no command.